The held-weapon slots in the remote model code are bare numbers. 255 means "nothing held", and 0 through 4 stand for revolver, shotgun, nailgun, railcannon and rocket. The same numbers appear across several files with only comments to explain them. Readers have to guess what each number means, and a renumbering could silently break one place. The slots should be named consistently wherever they are used.

At present the model-hiding path calls Show(255, false, -1) to clear everything. The variant lookup switches on weapon with cases 0 to 4, and each case picks the revolver, shotgun, nail, rail or rocket asset arrays from setter. The same meaning is repeated elsewhere: the slot scan starts at 255, and V1Body tests shownWeapon < 2, w >= 2 and shownWeapon >= 3 or == 1. I'm giving these one home as named constants on RemotePlayers (WeaponNone, WeaponRevolver through WeaponRocket). That is where the held-weapon message already probably lives, so every file refers to the same source rather than its own copy.

This is a pure rename. The values and the ordering must stay the same, because V1Body's comparisons rely on nailgun and above counting as "big" and railcannon and above kicking hardest. The default branch of the switch stays as it is. A test should check that each constant equals its old number, so the wire format and the comparisons are unchanged.